When the skinned title bar is wider than its background picture, its right-hand end does not keep the picture's middle colour: the stretched section fades or shows the bar's background at the edge. Wide windows look broken. The middle should carry cleanly to the right end.

The nine-slice painter cuts the picture into a three-by-three grid with the sx/sy and dx/dy edges. It draws each source rectangle into its destination with Graphics.DrawImage when both are non-empty, using NearestNeighbor interpolation. When a slice is stretched a long way, GDI+ still samples a little past the source rectangle's border. With the default wrap mode those samples fall outside the image and come back blank. That blank edge is what shows at the far end of the bar. Tweaking the rectangles by half a pixel is fragile. Instead I pass an ImageAttributes with WrapMode.TileFlipXY through the DrawImage overload that takes a source x, y, width, height and attributes. Out-of-range samples then mirror back onto real slice pixels. I create the attributes once around both loops and dispose them with using. I keep the empty-rectangle guard and the interpolation handling as they are.

For the test, I draw a default SkinTitleBar that is 400 by 22 into a bitmap. A pixel inside the picture's middle must differ from the bar's BackColor. A pixel near the right end, at x 390, must match that middle pixel.